The polar chart code does not build. Where the data cursor is drawn, the stored mouse position is passed to PointFloat without conversion. The paletted-line check compares a polar series' colour style against the 3D series enum. The polar view needs to compile again and choose between single-colour and palette rendering correctly.

When the polar data cursor is visible and we have a mouse position, the render path builds a PointFloat from m_mousePosition.X and .Y. Those components are probably doubles, and the constructor wants floats, so an explicit (float) cast on each is needed. Rounding to float is fine for screen coordinates. In the line-series path, usePaletted compares series.ColorStyle with Series3D.ColorStyle.SingleColor. That is a different enum from the one a polar series uses, so it neither compiles nor means anything here. The polar equivalent of "one colour" is PolarColorStyle.LineStyle, and I compare against that.

The palette-null check and the Steps.Count > 0 guard stay as they are. A style other than LineStyle with an empty or missing palette still falls back to the plain series colours, as the comment says. A test should check three cases: a polar line series with LineStyle draws unpaletted; a palette style with steps turns on SetPrimitiveVerticesPalettedByValue; and an empty palette does not. Other polar code that uses the 3D enum still needs a look.